The service code that downloads schedules and opens them in Kouteizu builds with a number of needless warnings and odd idioms. Launch results are stored in locals that are never read, and exception handlers name their caught exception with an underscore even when it is unused or is thrown again. Neighbouring code has the same kind of noise. I want these spots tidied so the build output and the code read cleanly. Opening, editing, view-only fallback and the conflict and forbidden paths must behave exactly as they do now.

Every call to LaunchKouteizu here, in the single-project open path and the multi-project path, assigns its result to a local named process that nothing reads. That gives an unused-variable warning at each site and suggests the process handle matters when it does not. The catch clauses use `_` as an ordinary variable name. In ConflictException it is never used. In ForbiddenException it is used only to throw the exception again when edit is false, which makes `_` read like a discard even though it is not one.

I will call LaunchKouteizu as a plain statement and drop the locals. Before that I need to confirm that its return value is probably a Process handle and not a Task. If it were awaitable, dropping the assignment would draw a warning that the call is not awaited. For ConflictException I will catch the type with no variable at all. For ForbiddenException the exception is needed, so I will give it a real name, ex, and keep the rethrow in its present form. The flow stays the same: for a non-edit request the exception propagates, and for an edit request the user is offered view-only mode.

The same tidy-up applies in the nearby files. That covers a doubled semicolon in Decode, a one-use the_const local in the upload form, redundant CockpitProject casts, and a local called final that becomes projectList. None of these change behaviour. Tests should confirm that a conflict still opens the schedule read-only and a forbidden response still propagates when edit is false.